The UploadSystemConfig methods in the service and API layers take a parameter called just "list". That says nothing about what it holds: the positional POS/system info entries that get uploaded. Rename it so callers and readers understand its purpose, with no change in behaviour.

In the service method, UploadSystemConfig takes a List<string> named list. When hardware info is available, it appends that info to the list, mutating the caller's list. It then passes the list to commonApi.UploadSystemConfig. That API method reads the list by fixed position, index 0 through 10, into an anonymous object named obj. It posts this object to the cloud endpoint. The generic names hide that the list is a fixed-order record of POS and system details, and that obj is the request body. I'm renaming the parameter to posInfo in both layers and obj to payload. This keeps the two signatures consistent and makes the positional contract easier to follow.

This is a pure rename. The parameter order and types stay the same, and so do the isBlock default, the AddRange mutation, the return codes 1, 0 and -1, and the null return for a short list. Callers pass the list positionally, so they probably need no edits. Any call that names the argument as "list:" would break, so I'll search for named-argument uses. A test only needs to confirm the same payload fields and the same result codes as before.